Pressing Reset while the eye-scan check is paused starts the step timer running again. The check then advances and can finish even though the view still looks paused. A reset during a pause should leave the run paused until the user resumes it.

The reset path in the check script clears the samples and the results array. It then creates a new repeating timer through GlobalFunction.GTimer.InvokeRepeating, the same eleven-tick step timer that OnShow starts. The new timer is never told about the current pause state. If the view is paused, the old timer was paused, but its replacement starts ticking anyway, Step climbs, and CheckOver can fire. My fix is to set m1sTimeoutInfo.pause from IsPause right after the timer is created. I prefer this to having the pause button re-pause things afterwards, because the timer's own pause flag is what already stops the ticks, and copying the state in keeps it correct for an unpaused reset too.

The existing test only resets and then checks the gaze count, so it never touches the pause case. I am changing it to pause, reset and wait 12 seconds. That wait is longer than the eleven ticks, and CheckRun.Results must stay empty. Then it resumes with the gaze on the left and still expects Correctnum of 5, which shows the right-target hit from before the reset is gone.